The experiences manager no longer builds because it refers to activation types by names the `ExperienceActivationType` enum no longer has: ImageMarker, GPS and Auto. The enum's members for these cases are Img, Geo and AutoStart, and other code that reads activation types is being brought onto those names.

This class needs to use the same names so that it compiles and keeps its current behaviour:
- Image-marker experiences are detected, and their marker ids are collected.
- Image and auto-start experiences each get their orchestrator.
- GPS experiences still get none.

The project cannot ship until this is fixed.

This class branches on `ExperienceActivationType` in three places. The image-marker check returns true if any experience is of the image kind. The marker-id collector walks the contents of image experiences only, and takes `XmlMCId` from every marker that has one. The orchestrator setup switch creates an `ExperienceOrchestratorImage` for image experiences and an `ExperienceOrchestratorAuto` for auto experiences, and does nothing for GPS. All three refer to ImageMarker, and the switch also refers to GPS and Auto. The enum's members for these cases are Img, Geo and AutoStart, so these references no longer resolve. The same thing seems to be happening across the project, with spellings like Marker, Image, IMAGE_BASED and USERDEFINED_IMAGETARGET.

The fix is to use the enum's names directly: Img, Geo and AutoStart. I don't want to add alias members to the enum or cast through integers. Aliases would keep several names alive for one value, which is the drift that caused this. Integer casts would quietly break if the order ever changes, and values may be stored or serialized elsewhere. Renaming the enum back to the old names would break the other call sites that are already moving to the new ones. The logic here stays exactly as it is; only the member names change.

The switch has more cases between the image and GPS branches. I need to check those too, probably a user-defined one, so that every label there is a real enum member. The switch must still give Geo no orchestrator and must not let it fall through into the auto-start branch. Marker collection must still skip markers without an id and contents with null or empty `Markers`. Other consumers still need a look, such as the step orchestrators, the transformations helper and the Vuforia orchestrators, because the project only builds once every reference agrees. Similar drift in other enums, such as `DownloadModeType` and `FinishEventType`, may need the same treatment.

A test should check the following:
- An Img experience produces an image orchestrator.
- An AutoStart experience produces an auto orchestrator.
- A Geo experience produces none.
- The image-marker check is true only when an Img experience is present.
- Marker ids come only from Img experiences, and markers without an `XmlMCId` are left out.